Marking a reminder as done from the list's context menu saves the wrong data. The handler still reads the list columns as if they held date, category, time and note. The list now shows content, date created and date modified in those positions, so the saved entry gets its fields shuffled. The completed entry should keep its name, date created, date modified and content in the right columns, with the reminder field cleared. While in there, drop the leftover time-formatting code that does nothing, and give the opacity menu handler's variables clearer names.

Right now contextDone_Click reads the selected row's subitems 1 through 4 as date, cat, time and note. It builds the values array as name, time, note, an empty string and cat, and that array goes into the EntryList through the loop over dbColNames. The comment describes the target layout as name, time, note, the cleared reminder column and category. The list's column layout has since changed. Subitem 2 now holds the content, subitem 3 the creation date and subitem 4 the modification date. So the old positional reads put content where "cat" was expected and dates where "time" and "note" were expected, and the saved row comes out scrambled.

The fix is to read the subitems under their real meanings. Content comes from subitem 2, dateCreated from subitem 3 and dateModified from subitem 4. The array becomes name, dateCreated, dateModified, an empty string and content. The reminder slot stays cleared at index 3, because that is what marks the entry as done. Subitem 1 is no longer read, since nothing in the target layout needs it. I am keeping the positional array and the existing loop rather than building a name-keyed mapping. The comment already sets the contract: dbColNames and dbTypes must be set beforehand in this same order, with at most five entries. I update the comment so the order it names matches the new array. Whoever sets dbColNames still needs a look to confirm they list the columns in exactly this order. If they don't, the values will still land in the wrong columns.

The DateTime.Now line and the call to dt.ToString(timeFormat) throw their result away, so they have no effect. Once they are gone, the timeFormat field has no users in this handler. I remove the field too, after checking that nothing else in the class refers to it.

In the opacity handler, str and str2 say nothing about their contents, so I rename them to percent and opacityText. The logic stays the same. A two-character value puts the second digit, then a dot, then the first, so "20" becomes "0.2". A three-character value, which is only "100", becomes "1.0". Both parse with the invariant culture into Opacity and setting.opacity. Any other length still leaves the opacity alone.

For testing, a reminder row with distinct content, creation date and modification date should produce an entry whose first five columns are exactly name, created date, modified date, an empty reminder and content. The table name and the Tag id should also still be picked up from subitem 5 and the tag. A check on the opacity menu should confirm that 20% still gives 0.2 and 100% still gives 1.0.